Watches on a real-time topic can be lost or break refresh delivery when they are added while an update for that topic is being delivered. The topic table and each topic's watch list are used from the UI thread and from both timers without any coordination. So a Watch call that lands while a callback is running, for example one that is slow or waiting on something, can throw or silently disappear. A watcher added during a callback should still get its first value straight away and then every later update. Existing keep-alive watchers must keep working, and nothing may deadlock.

Today RtdClient keeps a topic collection, and each Topic has a WatchList. GetValue, Watch, the connect-and-disconnect read, KillWatch, the permission-state lookup in UpdateLoginStatus, the reset path that calls Topics.Clear, and RefreshData all read and write that state directly. My understanding is that these run on the UI thread and on the threads behind _statusTimer and _refreshTimer, and nothing serialises them.

The failure I care about is in RefreshData. It sets topic.Value and then walks topic.WatchList with foreach, calling each callback and copying the keep-alive entries into a new list. After the loop it assigns that new list back to topic.WatchList. Suppose a Watch for the same topic runs while a callback is in progress. The enumerator then sees a modified List and throws on its next step. Even if it didn't throw, the reassignment at the end would replace the list that holds the new entry with one built from the old entries. Either way the new watcher gets nothing after its initial callback. The other paths have the same kind of race, such as KillWatch removing entries during enumeration or Reset clearing topics mid-refresh.

I'll add one private lock object that guards the topics and their watch lists, and take it in every path that touches them. The obvious alternative is to hold the lock across the whole of RefreshData, callbacks included, but that is dangerous. A callback may wait on the UI thread while the UI thread is blocked waiting for the lock in Watch or GetValue, and that deadlocks. So in RefreshData I take the lock to find the topic, store the new value and capture it in a local, and flag _permStateChange. Still under the lock, I take the current WatchList as a snapshot and immediately replace topic.WatchList with a fresh list of only the keep-alive entries. I release the lock, run the callbacks from the snapshot with the captured value, and take the lock again only for TopicCleanup. Any Watch that arrives while callbacks run now adds to the fresh list and survives to the next update. Passing the captured value rather than reading topic.Value again also keeps each callback consistent if another refresh updates the topic in the meantime.

Watch works the same way. It activates the topic, reads the key, works out the first value (null for "Wait") and cleans up under the lock. It makes the quick first callback after releasing the lock, for the same deadlock reason. GetValue, the connect-and-disconnect read, and KillWatch's backward removal loop can hold the lock for their whole bodies, because they call no user code. The exception handling in RefreshData moves inside the locked block, so a bad topic id still logs and continues. UpdateLoginStatus and Reset take the lock only around the Topics calls.

There are some edge cases to keep in mind. A non-keep-alive entry is now dropped from the list before its callback runs, so if that callback calls KillWatch on itself, nothing is left to remove, which is harmless. A callback that calls Watch or KillWatch re-enters the lock from the refresh thread, and that works because the lock is not held during callbacks. TopicCleanup running after the callbacks may see watchers that were added meanwhile, and that is the behaviour I want.

The test should reproduce the race deterministically. The first keep-alive watcher blocks inside its callback when it sees 3.5, until a second watcher has been added on the test thread. A later value, 3.6, then has to reach both. The first watcher should see 3.412, 3.5 and 3.6. The second should see 3.5 from its immediate first callback and then 3.6. The test should kill both watches and restore the data file in a finally block.